In the room, the stroke ranking button in the top bar opens the rankings, but the rankings' back button does not reliably lead back to the map. Its destination depends on whatever state an earlier visit left behind. Leaving the rankings from there should always return to the stage map.

Today the header builder takes the StrokeRankingButton child and adds a bare TouchMessage whose nextSceneName is "Ranking". That changes the scene, but nothing tells the ranking side where it was entered from. The ranking's back behaviour probably keys off RankingManager.stageSelectToRankingFlag, so a stale value decides where back goes. I want the button to send "SetRankingToStage" to the bar before the scene changes, the way the dress-up buttons already call into the bar. I'll build it with the existing Button helper and take .gameObject as the header field. Because the helper probably already adds the TouchMessage, I set nextSceneName through GetComponent rather than adding a second component.

The test should start with stageSelectToRankingFlag forced to false, so a stale flag can't make it pass. It should register the Ranking scene and open the cage. It then clicks StrokeRankingButton, waits until the Ranking scene is active with loading hidden, and clicks the real BackButton. Finally it expects StageSelect000. The existing star-ranking test should also tap BackButton instead of sending TouchBackButton directly, so both paths use the real button.